The nullable integer getters for the clearance's home floor and card format ID carry an explicit nullable cast on the null branch that reads as noise and probably trips style warnings. I want them simplified, with exactly the same behavior for unset and set values.

Both getters read the stored object through the indexer using the property's PropertyName. They return null when nothing is stored and otherwise unbox to int. The (int?)null cast exists only so the conditional expression has a type: older compilers cannot reconcile a bare null with an int. With target-typed conditional expressions, the declared int? return type of the getter supplies that type, so the cast is redundant. Before relying on that, I still need to confirm the project's language version is new enough; otherwise the simpler form will not compile.

I could collapse each getter to returnValue as int?, but I won't. That form would silently return null when the stored value has some other type, where the current code throws an InvalidCastException. I'm keeping the existing ternary so the outcome is identical. A test should pin down three things for both properties: an unset value reads back as null, a stored integer round-trips through the setter, and storing null clears the value.